The shell config handling breaks in two cases. When SHELLCONFIG lists no version that fits the running app, reading the config app version throws an exception. A two-part version such as "1.0" does not match the 1.0.0 config. Both cases should load cleanly.

The config app version property returns compatibleVersion.appVersion.ToString(3) with no check. When no listed version fits the app, appVersion is probably null, so the call throws. There is a second problem. When SHELLCONFIG says "1.0 7", new Version("1.0") leaves Build at -1, so it never equals 1.0.0. ToString(3) would also throw on it, because there is no third field. I will return an empty string when the version is null. For the two-part case, I will normalise it while parsing by building Major.Minor.0 whenever Build is below zero. Normalising once at parse time is better than patching every comparison and formatting site later.

The bundle downloader should also return null early when RemoteSettingsManager.GetCompatibleAppVersion is null, since without a version there is no path to download from. Tests should pin two things: the "2.0.0 9" config logs no exception, and "1.0 7" yields configAppVersion "1.0.0".